Some local names in the task-priority form hide what they hold. The three tables loaded from Outlook and bound to grids A, B and C are just numbered, so readers must trace the binding to tell them apart. The row copied in the drag-drop handler has a name that suggests a download. The rank helper's row parameter is a single letter. In another file, a variable named as a count holds an image index. I want names that match the actual roles, so the load, drag-drop and icon code is easier to follow. Behaviour must not change at all.

The refresh code in the form creates three DataTables named `dt`, `dt1` and `dt2`. It gives each the same column layout through `_CreateDataTableColumns`, has `OutLook.GetOutlookTask` fill them for `planCalendar.CurrentDate.Date`, and binds them in a fixed order to `gridATask`, `gridBTask` and `gridCTask`. The numbered names say nothing about which bucket each table is. A reader has to remember the positional binding. The tables are probably the high, normal and low priority buckets, but I should check the order in which `GetOutlookTask` fills its three table arguments before naming them that way. A wrong name here would be worse than a numbered one. In the drag-drop loop, each dragged grid row is fetched with `GetRow(iRowsToDrag[iRow])` into a variable named `downloadRow`, which has nothing to do with downloading. `setRank` takes its row as `r`.

I am keeping this to renames only. The code suggests bigger clean-ups. The two `GetOutlookTask` calls differ only in their first argument and could become one call taking the placeholder comparison as a boolean. The three tables could also live in an array paired with their grids. Either change would alter structure near the drag-drop code, which reads columns by position and walks rows in PriorityRank order. I don't want to mix a behavioural risk into a readability pass, so the control flow, the placeholder check and the binding order all stay as they are.

The rename has to be consistent within each scope. `setRank`'s parameter becomes `row`. It is a static method with its own scope, so the name cannot clash with the `row` local in the drag loop, and its body, including the catch fallback that writes the prefix plus "1", stays the same apart from the name. The same kind of fix belongs in the other file's cell-drawing code. There, `imgCount` maps the Rank text to an image slot: Normal 0, Completed 1, Delegate 2, In Process 3, Forward 4, with 1 as the default. It is then bounds-checked against `imageList1.Images.Count` and used to index the list, or slot 4 selects the forward toolbar image instead. It is an index, not a count, so I rename it to match, and every use, including the `Equals(4)` check, has to follow.

Since nothing should behave differently, the useful tests are regression checks. After a refresh, grid A, B and C should show the same rows as before. A drag should still copy every column of the dragged row into the new table. `setRank` should still replace the first character with the grid prefix and fall back to prefix plus "1" when the rank is empty. The icon drawing should still choose the same slot for each Rank text.